When editing the analysis column (let_analisis) in the bills-of-exchange grid (dgvLetras), leaving the cell empty throws a null reference exception instead of just leaving the value blank. An empty analysis cell should be accepted without error. The text should still be uppercased when something is typed.

When a cell edit ends in dgvLetras and the current column is let_analisis, the handler reads the cell's Value, calls ToString() on it and uppercases the result. A cell that was never filled, or was cleared, has a null Value, so ToString() fails and the grid editing breaks. I'll use null-conditional calls so that a null value stays null, and a non-null value is still converted to text and uppercased as before. Writing null back is correct, since the cell was empty to begin with. I don't want to coerce it to an empty string, because that would change what gets saved for blank analyses.

The same uppercase line exists in a sibling form's grid handler, so I'll apply the same fix there. Tests should check two cases. Ending an edit on an empty let_analisis cell raises nothing and leaves the value null. Lowercase input still comes back uppercased.